The checkras project no longer builds once the recordset field values stop being treated as dynamic. Several places in the n-value and structure checks, and in the message loading, assign a field's Value straight into string or float variables (river, reach, struc, nLob, nChl, nRob, cntr, exp, rs, the message text and id). Without dynamic binding these assignments are compile errors. I want the code to build again with typed field reads, and the checks should keep producing the same values and messages from the same database contents.

Right now each loop walks an ADO recordset with MoveFirst and EOF, and pulls columns out through Fields["name"].Value. It assigns the result directly to locals whose types are already fixed: messageId and messageStr, river, reach and struc are strings, and nlob, nCh, nrob, cc, ce, prevStruc, chl and rsValue are floats. That only compiled because Value was being handled as dynamic, so the conversion was resolved at runtime. Value is now an object, and C# won't implicitly narrow object to string or float. Every one of these assignments fails to compile.

The fix is an explicit cast to the variable's declared type at each site. For strings that's a reference cast. For floats it's an unbox. I'm keeping the casts aligned with the declared types and not changing the locals to object, because the code right after each read compares against minnlob, minnCh and the others, calls ToString, and concatenates into rss. All of that relies on the static type. The Convert.ToString call on rs and the Convert.ToInt32 on oddeven already compile against object, so they can stay as they are.

I did consider using Convert.ToSingle and Convert.ToString everywhere, since the code already does that for rs. A Convert call would tolerate a column stored as double or decimal, while an unbox to float throws unless the boxed value is exactly a Single. That's a real difference, so before I settle on plain casts I need to check the actual column types for nLob, nChl, nRob, cntr, exp, rs and nchl in the database. Under dynamic, a double would have failed the implicit conversion to float at runtime as well, so plain casts probably keep the current behaviour, but I'd like to confirm that and not assume it. The same applies to prevStruc and rsValue, which read "rs" as a float in two places, while another path reads the same column through Convert.ToString.

Null handling is the edge case to watch. Half the reads sit inside an existing check that the value is not DBNull.Value, and a cast there is fine. The other half have no guard: messageid, river and reach in all three loops, struc in the vertical n-value loop, and the "rs" reads into prevStruc and rsValue. If any of those columns holds a null, the cast throws on DBNull. The dynamic assignment would also have failed at runtime in that case, so the behaviour doesn't change, but I shouldn't describe it as handled. The guarded struc reads keep their empty-string default, and crossSecStr and chl keep their else branches.

Other files in the project probably read recordset fields the same way and break in the same manner, so I'll search the whole solution for Fields[...].Value being assigned to typed locals and apply the same treatment there. That way the build doesn't just move its errors elsewhere. I also need to check how the project references the ADO interop, since that is what decides whether Value is dynamic or object.

For testing, the first bar is a clean build. Beyond that, I want to run the checks against a sample database with known n-values, contraction and expansion coefficients, and structures. The test should pin down that the same messages and rss keys come out as before. It should also cover a row with a null struc, a null nLob, nChl or nRob, and a MultiOpen structure, so both the guarded paths and the exact numeric types of the float columns get exercised.